Every call to the logging helpers for headers, blank lines and text has to pass an explicit count of trailing new lines, even though most calls want the usual spacing. Callers should be able to leave the count out and still get the normal layout.

Right now LogFileHeader1, LogFileNewLine and LogFileText each take a required int newLines. As a result, every caller has to spell out the usual spacing, and the logging code that calls them gets noisy. I will give each parameter a default and keep a single method per name instead of adding overloads. Overloads would double the surface of these helpers for nothing. An optional parameter keeps every current call that passes a count compiling and behaving as it does now.

I need to choose the defaults carefully. A header and a bare new line most naturally add one line, so both default to 1. Text is usually written straight on, so LogFileText defaults to 0. Other callers, probably in the derived rule classes, can then drop their redundant arguments. A test should check that omitting the count gives exactly one line after a header, one blank line for LogFileNewLine, and no extra lines after text. It should also check that an explicit count still wins over the default.